The data-access code calls ExcuteSelect with an explicit cast on a null parameter list, as in (List<SqlParameter>)null, purely to pick an overload. The cast is noise that readers trip over. Parameterless queries should pass a plain null, read cleanly, and return exactly the same DataSets as before, with the same table names and columns.

DBMembersQuery and the query above it build a fixed SQL string and call sqlh.ExcuteSelect with the table name "MMG" and a null cast to List<SqlParameter>. Elsewhere a comment says the cast chooses which ExcuteSelect overload gets the null. I want plain null at every such call site. That only compiles if null resolves to exactly one overload, so the helper's overload set probably has to change with it. Before I touch the callers I need to confirm that no other ExcuteSelect overload with a reference-type third parameter remains. Otherwise the call is ambiguous or, worse, binds to a different method.

The first query aliases its columns to display titles. That comment stays, and nothing about the SQL or the "MMG" table name changes. A test should pin down that both methods still return a DataSet with a table named "MMG", that the first keeps its aliased column titles and the second its raw field names, and that the row counts are unchanged. The same check applies to the other parameterless callers, such as "TRT" and "menuTiao".